When a player opens this screen and leaves without doing anything, their saved experience sometimes goes down. The score shown on this screen should convert back to the same Exp, so that simply visiting and leaving never loses progress.

On this screen, CurScore is set from profile.Exp times 1000, integer-divided by 150. That floors the result. Elsewhere the score is probably converted back to Exp when the player leaves, likely by multiplying by 150 and dividing by 1000, which floors a second time. Truncating twice can make the stored Exp one lower than before. For example, an Exp that is not a multiple of 3 gives a score that is a little too low, and converting that back loses a point. So a visit drains the player's experience whenever Exp is not a multiple of 3.

I round the score up instead by adding 149 before dividing by 150. Then score times 150 is at least Exp times 1000, and the floor on the way back returns the original Exp. I keep the reverse conversion untouched so other callers behave as before, but I need to check that it really floors. A test should check that Exp, converted to score and back, comes out unchanged for several values, including 0 and values that are not multiples of 3.